Removing an object's node from the client interface tree reports the wrong folder. The tree handler's RemoveNode tries the read, write and method list folders in turn, and it stops at the first folder that exists, even when the node is not under it. As a result, removing a node that sits in the write or method list returns the read-list folder's id and leaves the node in place. RemoveNode should remove the node from whichever list folder actually holds it and return that folder's id. It should return empty when no list folder holds the node.

Today RemoveNode calls RemoveReadList, then RemoveWriteList, then RemoveMethodList, and returns as soon as one of them reports true. Each helper returns false only when its folder is missing. Once it has the folder, it sets clientInterfaceId to the folder's Id. It then looks up the first list node whose CoreObjectId equals objectId and passes that to the folder's RemoveNode, which may be null. Finally it returns true unconditionally. The existing comment even documents this. The write and method folders are reached only when the earlier folders are missing, so a node living in the write or method list is never found while a read folder exists. How the folder's RemoveNode treats a null argument still needs a look, but either way the caller gets a wrong id.

The fix is to make "true" mean "found and removed". The lookup, removal and id reporting are the same in all three helpers, so I pull them into one private static helper that takes the folder and objectId. It sets clientInterfaceId to empty up front. If no matching node exists it returns false. Otherwise it sets the id to the folder's Id, removes the node and returns true. Each Remove*List keeps its own folder-missing check and then returns the helper's result.

One alternative is to keep the helpers as they are and have RemoveNode check for the node itself before calling them. That would duplicate the folder lookups and leave the helpers lying about their result, so I prefer changing the helpers. The ordering read, write, method stays. If an object somehow appears in more than one list, only the first match is removed, as before. The comments on RemoveNode and on its empty-string return need rewording to say empty means no list folder holds the node, or the root is missing. Callers of RemoveNode that interpret the returned id probably deserve a look now that empty becomes more common.

Tests should cover these cases:
- A node in the write list with a read folder present returns the write folder's id, and the node is gone.
- The same holds for the method list.
- A node in the read list still returns the read folder's id.
- An unknown objectId returns empty and removes nothing.
- A missing root returns empty.